In the settings dialog's save handler, the parsed alarm interval lives in a variable called `num`, which says nothing about its meaning. Rename it so the handler reads clearly, matching the other alarm dialog's save handler. Validation and saved values must stay exactly the same.

Today `btnSave_Click` parses `tbAlarmInterval.Text` into a local called `num`. If the parse fails or the value is zero or less, it shows the "Alarm Interval should be a number" message and returns. Otherwise it saves `cmbAlarmChime.Text` under "AlarmChime" and `num.ToString()` under "AlarmInterval". The comment already explains that Main turns this value into a timer interval, but the name `num` hides that. I am calling it `interval` and using the same name in the other form's save handler, so the two read alike.

This is a pure rename. The TryParse call, the `<= 0` bound, the message text, the early return and the config keys all stay as they are. Only the declaration and its three uses change. The language-file branch that follows is left alone. There is no new behaviour to test. The existing checks still apply: zero, negative or non-numeric input is rejected, and a positive value is saved as its string form.